The order-number suggestion code is hard to follow. The regex field is called `r`, and the locals `numberstart` and `numberstartingpart` read backwards: one holds the trailing digits and the other the leading text. The cancel-order action shares the field name. Both classes should have names that say what they hold, and behaviour must stay exactly the same.

The suggestion method matches `\d+$` against the order number. When the match succeeds and the digits don't cover the whole string, it takes the text before them and passes it to `OrderDao.GetNextOrderNumber` along with the date and OU id. The names are misleading. `numberstart` actually holds the trailing digits, and `numberstartingpart` is the prefix. The regex field `r` says nothing at all. I'm renaming them to `trailingDigits`, `digits` and `prefix`. I'm only renaming, not restructuring, because the logic is right and a pure rename is easy to review.

The cancel-order action declares its own field `r` with the same pattern, so I'll rename it to `trailingDigits` too and keep the two classes consistent. I need to check every use of `r` in that class so none is left behind. Behaviour must not change. An all-digit number still gives an empty prefix, a number with no trailing digits keeps the empty prefix, and an empty or null number still returns an empty string. Existing tests for these cases should pass as they are.